When the center transform is rotated or scaled, the aim mover works out its turn from offsets taken in world space. Those offsets may not match the frame the rest of the rule works in, so the aim can drift or turn wrongly. The aim and goal directions should be measured in the center's own frame.

Right now the mover subtracts center.position from both aim.position and aimGoalPosition. It converts the two world-space offsets with QuabetroUtil.ToQuabetro and passes them to getRotateAngle. A plain subtraction ignores the center's rotation and scale. The rest of the rule probably works relative to center, for example in how the rotation is later applied. If so, the angle is measured in one frame and used in another. Under non-uniform scale even the size of the angle comes out wrong.

I want both vectors to come from one conversion into the center's frame, getLocalVector(point, center), so that aim and goal are always treated the same way. I also drop the cached centerPosition local. Before relying on getLocalVector, I need to check how it handles scale and whether it matches getCastOnSphere. The zero-angle case, where aim and goal lie on the same ray, still has to behave the same. A test should rotate and non-uniformly scale center and check that the aim still converges on the goal.